When the environment scenario's maximum X boundary radius is zero, drawing organisms on the canvas gives them a stroke thickness computed by dividing by zero. This yields infinite or invalid values and breaks the display. The stroke should use the same fallback boundary the rest of the drawing code already relies on, so organisms still render sensibly.

In the drawing loop, each organism becomes a Rectangle. Its StrokeThickness is the organism's Location.XRadius scaled by DrawCanvas.ActualWidth, divided by organism.HostingEnvironment.EnvironmentScenario.BoundryXRadiusMax, with no guard on that value. A few lines further down, after the item is added to DrawCanvas, the code already reads _simEnv.HostEnv.EnvironmentScenario.BoundryXRadiusMax into a local boundryX and replaces 0 with 3. That guarded value comes too late for the stroke. For float division, a zero divisor gives Infinity or NaN rather than an exception, and WPF probably rejects or misrenders that thickness.

Instead of writing a second guard inline, I'll move the existing boundryX computation above the Rectangle construction and divide by it. Positioning and stroke then share one fallback. This does switch the stroke's source from the organism's HostingEnvironment to _simEnv.HostEnv. I assume these are the same environment, but that needs a check. The later code that uses boundryX keeps working unchanged, and boundryZ stays where it is. A test should use a scenario with BoundryXRadiusMax of 0 and assert a finite stroke thickness equal to XRadius times the canvas width divided by 3.